The drawing code for the distance measurement overlay casts every coordinate and size to float before it calls DrawString and DrawImage. Both OnDraw paths do this: the labels at the two endpoints, the plus icons, the middle ball and the delete ball. The casts make the long drawing calls hard to read and hide what is being computed. I want these calls simplified so the arithmetic is easy to follow. The rendered output must stay exactly the same: the same positions, icon sizes and overloads as today, and nothing new added.

Both drawing routines in this class follow the same pattern. They compute scaleX, scaleY, tranX and tranY, then draw distanceTextIdx above point1 and point2 with canvas.DrawString. Then they walk plusIcons, drawing either midBall's bitmap or the icon's own bitmap at pointX and pointY with a size of iconSize times the scale. Last, they draw deleteBall at a fixed 45 by 45. Every coordinate and size argument to these calls is wrapped in a (float) cast, except the literal 45 by 45 size of deleteBall. That includes the compound expressions, such as point1Y minus iconSize times scaleX over two, and iconSize times scaleY.

The casts only do anything if the operands are not already float. As far as I can tell, the values involved are probably already float. The scale and translation values probably come from the float[] matrixValues parameter, and pointX, pointY, point1X and similar are built from them. If so, each cast converts a float to a float and adds only noise. I still need to check the declarations of point1X, point1Y, point2X, point2Y, pointX, pointY and iconSize. I also need to check the return types of GetX, GetY and GetWidthOfBall. If any of them yields a double, that expression becomes double, and without a cast it would not compile, because C# has no implicit conversion from double to float. If I find one, the right fix is to adjust that declaration in this file rather than keep the casts.

I am choosing to drop the casts instead of hoisting them into local float variables or a helper. Either of those would add names and lines to code that already computes positions inline. Plain float arithmetic passed straight to the graphics API is the simplest readable form. The two OnDraw variants duplicate this code almost line for line, so both need the same edit to keep them consistent. Folding them into one method would be a larger change than this cleanup calls for.

Overload resolution is the edge case I need to watch. DrawImage has both int and float overloads for x, y, width and height. In the deleteBall call, pointX and pointY are float and the size is the literal 45. Mixing a float with integer literals still selects the float overload, because the literals widen to float. So that call keeps its current behaviour. For the icon calls, iconSize times scaleX stays float as long as scaleX is float, even if iconSize is an integer. DrawString takes float x and y, so the label calls are unaffected. The one risk would be an expression made entirely of integers, which would silently pick the int DrawImage overload. Any such expression needs a check against the declarations.

The debug Console.WriteLine calls for tranY and the rest of the logic stay as they are. Nothing outside these calls needs to change, provided the declarations are float as I expect. The build is the first check, because it will flag any double that loses its cast.

A test, or at least a manual check, should pin down that the rendering does not change. With a fixed matrixValues array and a known set of plusIcons, the labels, icons and delete ball should land at the same pixel positions and sizes as now. Ideally this covers both the isAION and non-AION drawing paths. Comparing a rendered bitmap before and after with identical inputs would confirm that the same overloads and values reach the Graphics calls.